The item UV lookup table in ItemMaterialHolder has an awkward, unclear name (obleTro_ItemUV_Index) that doesn't say what it is: an item-id-to-atlas-entry index. Give this public field a clear, descriptive name so that code building held and dropped item meshes reads plainly. Behaviour must stay exactly the same.

ItemMaterialHolder keeps obleTro_ItemUV_Array, set in the scene, and in Awake it builds a public int array sized by ItemPackage.MAX_ITEM_COUNT. That array maps each entry's id to that entry's position in the UV array, and items with no entry default to index zero. The table's name carries an unclear prefix and mixed casing, unlike the camelCase used elsewhere. So I rename the field to itemUVIndex and update the class summary that names it. I leave obleTro_ItemUV_Array alone. It is serialized and set in the scene, so renaming it would probably drop the assigned data unless it is migrated.

The index is only filled at runtime in Awake, so renaming it should lose no scene data. I still need to update every reader. ItemMeshGenerator indexes it with itemID to fetch the UV rect, and I should search for any other references before building. A quick check that a held item still shows the right atlas picture, and that an unlisted item falls back to the first entry, covers the behaviour.